Several handler and local names in the WPF front end no longer say what they refer to. In this view, the collection-changed handler is named after the button list it rebuilds rather than the plugin collection it listens to. I want names that match what they handle, with no change in behaviour.

The constructor subscribes to CollectionChanged on plugins.Plugins, but the handler is called PluginButtonItems_CollectionChanged. That reads as if it listened to pluginButtonItems, the list the handler itself clears and refills through CreatePluginButtons. Someone reading it could think the view reacts to its own button list, which would be a feedback loop. Renaming it Plugins_CollectionChanged follows the usual Source_Event pattern and names the real source. The body stays the same: it still clears everything and rebuilds rather than applying the individual change, and the summary comment already says that.

This fits a wider naming cleanup across the WPF code, such as RemoveButton_Click and recentVehiclesFile in the vehicle dialog. Only the subscription and the method declaration change here. Since the handler is private, no other file should refer to it, but a quick search is worth doing. There is nothing new for a test to check beyond the existing rebuild-on-change behaviour, so a build passing is the real check.